Tidy up a few spots in the state machine class that read awkwardly and draw compiler or analyzer noise. The state lookup stores its cast result in a throwaway local before returning it. The event-processing loop names the top stack frame in a way that suggests it is always a state frame. PrintStack declares a counter it never uses. Behaviour must stay exactly the same.

The lookup that returns a state definition when HasState succeeds puts the cast of States[stateName] into a local called result and returns it on the next line. The local adds nothing, so I'll return the cast directly. In the event loop, the frame taken from Stack.Peek() is called stateFrame. Nearby code checks CurrentState for null, with a comment that it is null when no StateFrame has been pushed, so the top frame is probably not always a state frame. The name therefore misleads. I'll rename it to currentFrame everywhere it is used: the null check, the Concat with globalFrame.EventHandlers when looking for a matching OnStatement, the Count > 0 check that guards the one-time "Waiting on" log, and the foreach that prints those handlers. I'm keeping the local rather than calling Peek() again, because it is used several times.

In PrintStack, int i = 0 is never read; the loop only builds prefix while walking Stack. Removing it clears the unused-variable warning. None of this changes control flow, the log text or the order in which handlers are matched. I'll rebuild to confirm no stray reference to stateFrame is left. Existing tests that cover event dispatch and the waiting-handler logging should pass unchanged, and no new test is needed.